Voter passwords sit in vote_users as plain text, and the vote-by-username check compares the typed password straight against that column. Passwords should be stored only in a one-way derived form, and every login and vote check should still work against it.

When voteby is "votebyusername", the page builds a count query that joins vote_users to vote_subjects_users for the given sid. It inlines staffcode and pwd as quoted literals with single quotes doubled, and compares the typed password to the stored column as-is. Once pwd holds a PBKDF2 value salted with the staff code, that comparison can never match. So the check has to derive the same value from the typed staff code and password through the shared helper. I am also moving staffcode and pwd into SqlParameters instead of escaping quotes by hand. sid stays concatenated, as it is today.

The salt comes from the staff code the voter types. A code typed with different case or extra spaces therefore derives a different value and fails. That is acceptable, because the staffcode match already has to line up. Every path that writes or checks pwd must hash the same way, including manual add, Excel import, the login page and the test fixtures. Rows already stored in plain text still need a look for migration. A test should pin that a hashed user with the right password and membership for sid passes, and that a wrong password or missing membership gets "密码错误或者无投票权".